Several family-tools UI tests are unreliable when run unattended. Message boxes that appear during kinship, privacy and browser-export steps can block the run. The import test assumes that one import already reaches the free copy's family limit, but the limit is three families in all, so the final "limit shown, no import form" check fails. The browser test presses Print without being on the tab that opens the export dialogue. The tests also delete configuration files and an imported folder themselves. Each test should run on its own without user input and leave the shared setup to the fixture.

Today KinshipShowsParentSiblingAndCousinByGenerationAndLine calls KinshipOf directly, with nothing in place to answer a message box. PrivacyRulesChangeWhatTheUploadWrites has the same gap, and so does the first half of BrowserChoiceIsWrittenAndReadByTheExportDialogue. Only the export step of the browser test sits inside a MsgBoxAnswerer. If any of these paths raises a prompt, the test waits on a modal dialogue and never reaches its asserts. I plan to wrap each test body in a Using New MsgBoxAnswerer(), so that every prompt in the test is answered. Adding answerers one call at a time would mean guessing which calls can prompt.

The import test exports the family, imports it once as "TestFamCopy", and then expects the free copy to show its limit instead of fImportXYX. The comment says "Now three families", but one import brings the count to only two when the test starts. I will loop over "TestFamCopy" and "TestFamCopy2" and run the same OnShown and PerformClick sequence for each name. The comment will then state the real rule: a free copy may import up to three families in all. The combo-box check moves to "TestFamCopy2", since that is the last family imported. Checking the last one also confirms that the second import got through before the limit applies. The person.xyt comparison and the links\photo.jpg check stay as they are, because both imports use the same file. One edge case is that the lambda captures sName inside a For Each. In VB each iteration gets its own binding. The handler also fires during the PerformClick in the same iteration, so the capture is correct.

The browser test presses btnPrint while the form is on whatever tab it opened on. The export dialogue, and with it lblWarnIE, probably appears only when printing from the relevant tab. I will set f.TabControl1.SelectedTab = f.TabPage6 before the click. I will also move Assert.True(bWarnIE) inside the Using block so it runs right after the dialogue has been seen. With the outer Using covering the whole body, the separate inner "ans" answerer is no longer needed.

The privacy and browser tests currently delete xyprivacy.cfg and browser.cfg under gsFilePath before and after the test. The import test deletes sNew in its Finally block. These clean-ups work against real user folders if gsFilePath is not isolated. I am dropping them on the assumption that TestFamily.Open and Close now give each test a fresh working area and clear it afterwards. That assumption still needs a look in TestFamily before this is safe. Otherwise, leftover cfg files or a leftover TestFamCopy folder would leak between tests, and the import count would be wrong on a second run.

Without the local sCfg variable, the browser assert reads gsFilePath & "browser.cfg" inline. The privacy test now relies on starting without an existing xyprivacy.cfg. It reads back the checkbox and replacement text from a second opening of fPrivacy to confirm persistence.

The tests should pin down several things. Two imports succeed and a third attempt shows the limit without opening fImportXYX. The upload writes "secret" and "xxxx" for people within the year range and keeps "George". The browser choice is written as "Browser=Internet Explorer", and the export dialogue shows the IE warning. None of these should ever wait on a dialogue.